After the player dies, the Heyzap ad call keeps firing on every frame the game-over screen is up, so ads are requested again and again instead of once. A death should show exactly one ad, a video if available, otherwise an interstitial.

Right now Update sets isGameOver whenever damage <= 0. The isGameOver block then runs every frame, and it contains the Heyzap call: HZVideoAd.Show when HZVideoAd.IsAvailable(), otherwise HZInterstitialAd.Show. That block also turns on gameOverScreen and writes gameOverScore, and it returns early so spawning and firing stop. Because damage stays at or below zero, the ad call repeats for as long as the game-over screen is up. The existing tests show this as repeated "Heyzap interstitial shown" lines.

The state that already exists can handle this. I will change the damage check to fire only on the frame isGameOver goes from false to true, and move the ad call into that branch. The per-frame block keeps the screen, score and early return. I don't need a separate "ad shown" flag. Restart probably resets isGameOver, so each new death should get its own ad, but that needs a check. The tests should confirm one ad line per death, including the video-ad path, and that the restart output no longer carries a duplicate interstitial.